The weld-filtering code and its neighbouring helpers are cluttered with redundant parentheses, an unused local and needless casts or temporaries. That noise makes the angle checks harder to read. The code should be tidied with no change in behaviour.

In the weld filter, two conditions turn an angle from x_Math.Vector.Angle_90 into degrees with `* 180.0 / (Math.PI)`. One compares the result against 40 for site welds using NormalSite. The other compares against 80 for butt welds using DirOut. The parentheses around Math.PI do nothing: `/` binds left to right, so dropping them leaves the same value and the same comparisons. The first condition keeps its outer grouping, which wraps the degree conversion before the comparison with 40.

This is cleanup only, so nothing should move. The same pass covers other files. In the x_Math.Vector helpers I drop parentheses around negated calls. In the mark-building code I drop parentheses around string assignments. I also remove a `(double)` cast on Math.PI and an unused `space` local, and I inline single-use temporaries. Existing tests of the weld filter should still pass unchanged. A check worth keeping is that welds at exactly 40 and 80 degrees are filtered the same way as before.